On the checkup import form, clicking Button7 or Button8 does nothing. Button7 should run the standard import, and Button8 should ask for confirmation and then save. Until both buttons respond to clicks, users cannot finish an import.

In this part of the form, Button7_Click calls ing4standard. Button8_Click shows a Yes/No confirmation ("คุณต้องการบันทึกข้อมูล ใช่หรือไม่") and exits if the user picks No. Neither handler carries a Handles clause. I see no AddHandler wiring for them in this part, so they probably never fire and the buttons are dead. The other handlers on the form, such as Button1 to Button6, GridEX1.DropDownHide, mccHealthType.ValueChanged and Mefor.CloseUp, lack the same clause, and they are being fixed the same way in the other parts of the partial class. Since the buttons are declared WithEvents, adding Handles Button7.Click and Handles Button8.Click is the form's usual declarative style, and I prefer it to adding AddHandler calls in a constructor.

I still need to check that nothing also attaches these handlers with AddHandler, because that would make each click run twice. That matters most for Button8, which saves data. A test should confirm that one click on Button8 brings up exactly one prompt and that choosing No saves nothing.